When exporting stake points from the stake library, the save dialog's second file type reads "*.{1}stp" instead of "*.stp". A stray placeholder ends up in the visible filter and probably in the extension the dialog applies, so stake files may not save under a usable name. The export should offer plain .dat and .stp choices, and both export paths should be covered by a test.

In btnFileExport_Click, the filter string passed to Document.SelectFile contains "*.{1}stp" twice. That literal is never run through string.Format; only the title argument is formatted. So the braces reach the dialog as they are, and the .stp option probably shows and applies a broken pattern. The fix is to write the filter as a plain literal, "dat文件 (*.dat)|*.dat|点库文件 (*.stp)|*.stp". Wrapping the filter in string.Format to fill {1} would be the wrong direction, because there is no value that belongs there. Nothing else in the handler needs to change.

The test should drive the handler for both filter indices against the same base path, probably through Press, and check both outputs. For index 0, the .dat drawing script should contain, between HEADER and END and ignoring blank lines, the layer list, a PTLB3D line on layer 135, and a TEXT3D label on layer 136. For index 1, the .stp file should start with "control,2" and a RECORD/TYPE=STK line. I'll use a point name with an apostrophe, S'1, because it is an edge case: the label in the script comes out as 'S1', while the stake file keeps S'1 verbatim and ends the record with the milestone 12.